Pinning a deal to the Start screen crashes when the deal's title is shorter than 20 characters: an ArgumentOutOfRangeException takes the user to the error page. Short titles should pin normally, with the whole title as the tile key. The downloaded image stream should also be released after it is saved.

The pin handler builds the tile key from currenttuan.title.Substring(0, 20). It uses that key twice: once to find an existing tile in ShellTile.ActiveTiles by its NavigationUri, and once as tuantitle. When a title has fewer than 20 characters, Substring throws. I clamp the length with Math.Min(20, title.Length) in both places. The find and the create must keep using the same key, or the pin toggle breaks. A title of exactly 20 characters or more keeps its old 20-character key, so tiles that already exist still match. The same handler exists in another page and needs the same fix. I'm also disposing e.Result after its bytes are written to the temp file, since nothing releases that response stream now.

A test should pin a short title such as 外滩老码头双人套餐. It should check that the tile URI carries the whole title and that the tile opens the detail page. It should check that tapping pin again removes the tile and tapping once more brings it back. The existing error-page test relies on this crash, so it needs some other exception to trigger the error page.